In the racket's animation update, the local variable `posThresholdToStopAnimRunning` is misleadingly named. It holds the vector from the target position to the racket, not a threshold; the actual threshold is the literal compared against its magnitude. Anyone tuning the running animation's start/stop logic or its playback speed can misread it. Rename it so the name says what it holds, with no change in behaviour.

Right now, when `animationPongiste` is set, the code computes `transform.position - targetPos` into `posThresholdToStopAnimRunning`. It plays a running clip only while `fingerIsDown` is true and that vector's magnitude is over 0.1f. It picks `clipAnimRightMove` or `clipAnimLeftMove` by the sign of `transform.position.x`, and scales the clip speed from its init speed by one plus three times the square root of the same magnitude. The name suggests the vector is itself the threshold, but the threshold is the 0.1f literal. The vector is the racket's offset from its target, so `offsetFromTarget` fits it.

This is a pure rename. The value, the comparison, the side selection and the speed formula all stay the same. Every use of the old name is in this block: the condition and both speed assignments. So those three spots and the declaration are the whole edit. I considered pulling 0.1f out into a named threshold too, but that goes beyond the naming complaint, so I'm leaving it. Since nothing behavioural changes, a compile plus a quick play check that the turtle still runs left and right at the same speeds is enough.